In a 3D project, an anchor (ActionTirantScelle3D) can be modified in a later phase with the elastoplastic option and a maximum force, while its prestress is left unchanged. There is no test showing that this configuration survives a save-and-reload through the V5 script format. If the script loses the "prestress unchanged" state, the elastoplastic flag or the maximum force value, a reopened project computes differently from the one that was saved. A regression test should check that a V5 encode followed by a decode restores all three settings exactly.

The V5ScriptCodec round-trip tests in this file cover 2D actions such as ActionCoefficientMEL. As far as I can tell, nothing covers a 3D anchor modification. A modification has several independent flags: it can keep its prestress (ChangePrecontrainte false) and still switch on OptionElastoplastique with an EffortMaximal. A codec could plausibly tie these together. For example, it might write the maximum force only when the prestress changes, or read a missing prestress as "change". I have not confirmed how the V5 encoder handles this, so I want a test that pins the behaviour down whatever the codec does.

The fixture is kept small but has to be valid for 3D. I start from ProjectFixture.NewProject, set TypeProjet to Projet3D and give the rectangular structure a 10 by 6 footprint. In phase 1 I place an anchor at level -2 and GlobalX 5, with a stiffness of 20000 and a prestress of 100. Then I add a phase and create a modification action whose ActionCible is the original anchor and whose TypeActivation is Modifier. I give it the same stiffness, ChangePrecontrainte false, the elastoplastic option on and a maximum force of 300. The link to the target anchor probably matters to the decoder, which is why I build a real target and do not use a standalone anchor. The new using for KReaBusinessLibrary.Actions.Actions3D is needed to reach the 3D anchor type.

The test encodes and decodes in one expression. It then takes the single ActionTirantScelle3D in phase 2 of the decoded project and asserts three things: ChangePrecontrainte is false, OptionElastoplastique is true and EffortMaximal is 300. I do not assert the prestress value of the modification, because "unchanged" should mean it is not carried over. I leave the phase 1 anchor alone, since other tests probably cover plain activation.